The measurement test suite has a couple of tests that do not belong there. One checks which module manager the local target resolves to, and another reads server info through a live client connection. I want them taken out so the remaining measurement tests stay focused and self-contained.

In this file, the test Module_manager_of_the_local_target_is_the_one_of_the_process_architecture asks ModuleManagerHelper for the TcTarget.Local instance. It asserts that the result matches Instance64 or Instance32 depending on Environment.Is64BitProcess. That is a check on the type system's architecture selection, not on measurement behaviour, so I am removing it. Once it is gone, the Privalix.TwinCAT.TypeSystem using no longer has a caller here, so it goes too. The workDir cleanup test above it stays as it is.

The sibling file gets the same treatment. Server_client_reads_the_server_info_of_the_core starts a core on port 35202 and connects over AmsNetId.LocalHost. Removing it makes the System.Linq and TwinCAT.Ads usings unnecessary there. The StartCore helper and the following tests remain. The project should still build without warnings about unused imports. If this architecture-selection coverage is still wanted, it probably belongs with the type-system tests, and that needs a look.